The test helper that auto-answers modal dialogs handles only one form type per call. Everything else is left open and blocks the test. Some flows open a message box and a file dialog in the same run, for example a download that asks where to save and then reports the result. Tests need one call that answers message boxes, fills in a save-as path in the file dialog, and passes any other modal form to a caller-supplied handler.

Right now `Answering` polls `Application.OpenForms` every 50 ms. It only picks up modal forms whose type name equals `formType`, which defaults to "MessageBoxForm". It runs the optional `fill` callback on each match and then sets `DialogResult` to the answer. A flow that opens a "DialogForm" file picker as well as message boxes can't be driven with one call, so the test hangs on whichever dialog isn't matched. Also, `fill` always ends with the same `DialogResult` being forced, and that's wrong for a save dialog that has to commit through its own Save button.

I'll match every modal, visible form and dispatch on its type name. Message boxes still get `answer`. A "DialogForm" gets `saveAs` typed into the last control whose exact type is ComboBox, which is probably the file-name box; the exact-type check skips subclasses. Then I click the button whose text is "Save", so the form's own handler decides the result. Anything else goes to `other`, and nothing is forced on it. The `Visible` check keeps the timer away from forms that are closing. Existing callers that pass `formType` or `fill` need a look, since the parameters change. A test should check that a download run with `saveAs` writes to that path and still collects the message texts.